Aborting an upload can target the wrong upload. The stored upload index is kept as a 16-bit value, so any index above that range loses its upper bits. The abort should send the unit's full index so that the right upload is cancelled.

Today, when the upload list is filled, each entry's UPLOADINDEX is set from CYNAP.UploadIndex cast to ushort, and the ULIST field is declared ushort. The abort handler reads that field into LPROGID, also a ushort. Uploads are aborted by this stored index, not by name. The index is written into the abort frame as four bytes, most significant first, but it has already been cut to 16 bits. So the upper two bytes always go out as zero. Any index at or above 65536 then names some other upload, or none at all.

I want to widen the whole chain to int: the struct field, the assignment from CYNAP.UploadIndex, and LPROGID in the abort handler. Masking or range-checking a ushort would only hide the loss. CYNAP.UploadIndex is probably already wider, but I still need to confirm its type. I also need to check that the four-byte write shifts an int correctly and that no other reader of UPLOADINDEX still casts it down. A test should abort an upload whose index is above 65535 and check that all four index bytes in the frame match.